When a player opens a campaign push whose data holds several query-style pairs, such as "campaign=spring&source=push", the value gets split at the ampersand. Two links that differ only after the "&" can then be treated as the same link, so the second one does not pay. Each distinct link should pay out.

The HTTP request builder adds request.Parameters to the URL raw, as key=value&. It only calls System.Uri.EscapeUriString over the finished URL, and that leaves '&' and '=' alone. A deep-link value like "campaign=spring&source=mail" therefore breaks into separate parameters on the server side. That is probably why a second link, differing only in the tail after '&', comes back as SAME_LINK instead of SUCCESS. My fix is to escape each key and value with EscapeDataString. A null value becomes an empty string. The base URL is escaped with EscapeUriString before the query is appended. When Parameters is set, I skip the final whole-URL escape, because running it again would re-escape the '%' that EscapeDataString already produced. Requests with no parameters keep the old whole-URL escape. The trailing-slash trim still does nothing, since sb is built from the untrimmed url. I leave that alone.

The test holds the game scene, opens a notification with "campaign=spring&source=push", and logs in as a guest. It then opens "campaign=spring&source=mail" and dispatches ProcessDeepLinkDataSignal. It checks that both results are SUCCESS and not SAME_LINK.